Two stream helpers misbehave. Copying a range that does not start at offset zero loses or short-changes the final partial block. Moving bytes inside a stream by a given offset shifts them the opposite way from the sign of that offset. Both should handle exactly the requested length and direction so data is not truncated or misplaced.

In the copy routine, full blocks of FPGDDBNCBADGEDDOONBAMDPFPACBPCCNHFIH bytes are written while `shift` counts how many bytes have been copied so far. The leftover is then computed as `length - sourceStart - shift`. Since `shift` is already relative to the range and `length` is probably the byte count rather than an end position, subtracting `sourceStart` again makes the tail too short, or zero, whenever the copy starts past zero. The leftover should simply be `length - shift`.

In the in-place move, each block is read, the code seeks back by `size + shift`, writes it, then seeks forward by `shift`. That places the data `shift` bytes earlier, which is the inverse of the offset's sign. I will flip both seeks in the loop and the seek for the final `length % block` remainder, so a block lands at its read position plus `shift` and the cursor returns to the end of what was read. I still need to check which direction callers expect and whether a positive overlapping shift, processed front to back, could overwrite bytes before they are read. Tests should cover a copy with a nonzero `sourceStart` and a length that is not a whole number of blocks, plus moves by positive and negative offsets with a remainder block.